The code that merges two sets of client permissions is hard to read. In each of its three lambdas (for keys present in both sets, only in the first, and only in the second), the deserialized name-and-operator key is held in a variable called `wh`. That name says nothing about what it holds, so a reader has to work out from context that it is a pair of permission name and apply operator. The goal is clearer naming with no change to how permissions are merged or what the method returns.

The merge groups permissions by a JSON-serialized key of `ClientPermissionName` and `ApplyOperator`. For keys common to both groupings it concatenates the `Values` from the first and second sets. For keys found in only one set it takes that set's values alone. Each branch deserializes the key back into a `Tuple<ClientPermissionName, ApplyOperator>`, stores it in `wh`, and reads `Item1` as the name and `Item2` as the apply operator when building the new `ClientPermission`. The logic is fine. The problem is only that `wh` is an unclear name repeated three times, which makes the three near-identical blocks slower to read.

I'll rename the variable to `pair` in all three lambdas, since it really is a name-operator pair. I considered deconstructing the tuple into separate name and apply locals, or pulling the three blocks into a shared helper. Either would be a larger edit than this needs. A helper would also change the shape of the method, and I want this to stay a pure rename.

The rename is local to each lambda. `pair` does not clash with `x`, `x1`, `common`, `onlyFirst`, `onlySecond` or `ret`, so nothing outside these blocks has to change. In another file, the `ResourceManagerOverride` constructor parameter `ass` becomes `assembly`, which is the same kind of naming cleanup. Behaviour should be identical, so existing tests should pass unchanged. If a test is missing, it should check that a key present in both sets gets the concatenated values, and that keys present in only one set keep their own values along with the correct name and apply operator.